The DemoAspect demo dashboard page no longer builds against the updated dashboard client framework. The framework now exposes its members with capitalised names, such as the form service on DBUI and the aspect interface on an SAspect. Value-change notifications now also pass the sender along with the new value. The page still uses the old names and handler signatures. It should compile and behave as before: every user edit is written straight back to the aspect, and the page still reacts to aspect and adapter notifications. The demo is meant to show aspect authors the current API, so it must match it.

Today the page control takes its form service from DBUI.iDBForm to attach tooltips. After each user change it writes the aspect back at once through sDemoAspect.iAspect.Put. That happens for the screen saver list, the wait time and the password checkbox, and again when the interface starts, after StartPreview. The page has no separate apply step. Its two notification handlers, AspectValueChanges and AdapterValueUpdated, take only the new SCCAA value. The framework has moved on: the accessors are now IDBForm and IAspect, and the notification delegate passes an INamed sender before the SCCAA. So this file fails to compile in four ways: two property names and both handler signatures.

I want to follow the framework's naming rather than add local aliases or wrapper lambdas that drop the sender. The demo is a reference for other aspects, so it should read the way new code is expected to read. I change each handler to take the sender plus the SCCAA. The sender is probably unused here, because each handler is tied to one source, and I leave the bodies as they are. AspectValueChanges still casts to SAspect, and AdapterValueUpdated still returns early when the control is disposed.

The same move touches the companion aspect class. It now derives from DBAspect and takes an HAdapter. It reads SAdapter, IAdapter and AspectList, sets SAspect, and overrides Initialize_Client and Destroy_Client instead of Initialize_DB and Destroy_DB. Wherever this control subscribes and unsubscribes its handlers still needs a check, so that the method group matches the new delegate type on both sides. Otherwise an unsubscribe could quietly fail to remove the handler.

A test should show that the project builds, and that the tooltips still appear. Each of the three controls should still cause an immediate Put with the requested value set, as should the end of interface start. Raising an aspect notification and an adapter notification, each with a sender, should reach the handlers. After disposal, the adapter notification should be ignored as before.